When several scanners each leave a scratch file with the same name in their TmpWorkDir folders, building the assessment zip breaks. The second file cannot be moved aside, so the zip fails or ends up with scanner scratch data in it. The report zip should hold the real report files and no scratch files from any scanner. The scratch files should also not pile up in the system temp folder afterwards.

GenerateAssessmentZip finds every TmpWorkDir under the output path. It moves each one's files flat into a single random folder under the system temp path, then compresses the output. If CSharp\TmpWorkDir and Others\TmpWorkDir both hold scratch.tmp, the second File.Move targets a path that already exists. That throws, and the zip probably either never gets made or still carries that file. Nothing deletes the temp folder afterwards either. I could overwrite or rename clashing files. Instead I give each TmpWorkDir its own random subfolder under the temp folder. That keeps the names as they are and cannot clash. I then delete the temp folder once Compress returns.

The test builds two scanner folders with the same scratch name next to a CSharp\Report\Summary.html. It calls GenerateAssessmentZip inside Record.Exception, because the usage event reported after the zip needs WPF. It takes the single archive in ZippedReport, unpacks it with CompressFileUtil.Descompress, and checks two things: the summary text survives at its relative path, and no scratch.tmp is left at any depth.